The Create-LAMBDA dialog gets the formula text wrong in two cases. First, if I give a block a name that matches an existing variable but differs in case, the placeholder keeps my spelling. That placeholder then stays in the LAMBDA text as a literal "{name}". Second, if I remove a variable whose placeholder sits inside a span chosen later, the rebuilt formula loses text. For example, removing X from "={Y}+B1" where Y is "{X}*2" gives "={Y}B1". The LAMBDA the dialog builds and saves should be correct in both cases.

When a name is chosen, the code writes "{" + name + "}" into ModifiedFormula using the name as typed. Lookup of an existing variable is probably case-insensitive (the processor is handed VariableNamesLower), so "x" can resolve to an existing variable "X". Replacement later works from the variable's own name, so "{x}" never matches and survives into the LAMBDA text. The simplest fix is to write the placeholder from variable.Name. That keeps one spelling per variable and still keeps the width at Name.Length + 2, which the deletion arithmetic depends on.

On deletion, the code replays positions and shifts the Start of every later-created span to the right of the removed placeholder by diff. It never touches a later-created span that encloses the placeholder. That span keeps its old Length, so its replay cuts characters after it, which is where the "+" goes. I plan to adjust the Length by the same diff for every position created after pos whose Start is at or before pos.Start and whose end reaches at least pos.Start + pos.ParentVariable.Name.Length + 2. Shifting Start alone cannot fix this, because an enclosing span starts at or before the placeholder. The edge cases are a span that begins exactly at the placeholder, where Start equals pos.Start, and a span that ends exactly at its end. Both comparisons are inclusive for that reason.

While here, I also want to check the GraphProcessor call in the setup. GetAllTokensGraph(true, true) looks like the entry point the dialog needs instead of Process, but I should confirm what each one builds. I'll also drop the usings the form no longer needs. Tests should drive the dialog on a real cell. They should cover a case-mismatched name producing the variable's spelling, and the nested removal giving "={Y}+B1"-style text intact. A save test should check that the saved name lands in the workbook.